When a permission requires prior authorization, starting a transaction with an approved request uses that approval up immediately, even if the transaction is later cancelled. A user whose operation fails or is rolled back, for example a withholding annulment, loses the approval and must request a new one for work that never happened. An approval should only count as used once the transaction it let through is confirmed. If the transaction is undone, the approval should still be there. Confirming should use it, so that a later attempt again needs authorization.

Today `IniciarTransaccion`, given a permission that needs authorization, looks up the `AutorizacionPermiso` rows. Estado 0 throws the "requiere autorización previa" error. Estado 1 marks the request as used. The comment there says this write happens before any transaction exists, so it is committed on the spot. A later `CancelarTransaccion` cannot bring the approval back. The cause is ordering: the consumption is written outside the unit of work it belongs to.

I want the write to happen inside the transaction, after it has begun. Then rollback and commit decide the approval's fate without extra code. I could instead have `CancelarTransaccion` put Estado back to 1. That path is fragile, though. It has to remember which request was touched, and it does nothing for a failure that never reaches the cancel call. Beginning the transaction first means the connection can fail earlier in the sequence. The catch blocks in the connect path call `Conexion.Dispose()` on a field that may still be null, so that would throw a NullReferenceException and hide the real error. Those blocks need null guards. The other failure path should also dispose the half-open connection and clear `Conexion`, so the next connect starts clean.

The test should give profile 3 the `anular_retencion` permission, mark that permission as needing authorization, and insert one approved request. It then starts the transaction, cancels it, and expects a second start to succeed. After confirming, a third start must fail with the prior-authorization message. `Variables.Perfil` has to be restored in a finally block so other tests are not affected.